When asking for a direction along an elliptical arc, the parallel forward and backward modes give a wrong or broken result. The code rotates around the circular-arc normal even when the geometry is an ellipse. Ellipse arcs should use their own plane normal, so that directions along them are correct.

In the branch for type 512 (circular arc) and type 1024 (elliptical arc), I build v from the right center: CircArc.Center for 512, EllipArc.Center for 1024. The parallel modes, though, always rotate v by ±π/2 around geom.CircArc.Normal. For an ellipse that field is probably unset or meaningless, so Parallel_Forward and Parallel_Backward give a wrong vector for type 1024. Perpendicular_Backward only negates v, so it already works for both types.

I'll compute one normal up front with the same 512 test used for the center. For a circle it stays CircArc.Normal. For an ellipse it is MajorAxis.CrossProduct(MinorAxis), which is perpendicular to the ellipse plane, and its direction follows the order of the axes. Both rotations then use that normal. A test should check, for a planar ellipse arc, that the parallel directions lie in the ellipse plane, are perpendicular to v, and point in opposite directions for forward and backward.